The image resize routine is being moved into a shared module so that several forms can use it. Right now the file-renaming form calls it unqualified, as if it were still a local helper, so it no longer resolves. The form's resize-and-save step should keep working through the shared routine.

Right now FormAssociaNomeFiles works out the target width and height, optionally scaling by PercentualeDownsizeNow. It then calls ResizeImageAndConvertTo24bpp with the source image, the target size and the horizontal and vertical DPI. Next it disposes Img, because Image.FromFile holds the file locked, and only after that is the file deleted and saved again under the same name. The resize helper is being moved into a shared module, MyFileResize, so the bare name in this form no longer binds. I qualify the call with MyFileResize and pass the same arguments in the same order. I prefer the qualified name to an Imports or a duplicate local copy because it makes clear the shared routine is the one in use, and a second copy could drift away from it.

Nothing else in this form's flow changes. Disposal still happens right after the resize and before the delete. I still need to check that the moved routine is accessible from here and keeps the same signature and the same 24bpp output. Any other callers of the old name probably need the same qualification. A test should resize a JPEG at a downsize percentage and check three things: the output dimensions, the DPI values, and that the file is overwritten without a lock error.